The protocol message serializers call writeTag with bare numbers like 0u and 2u for the wire type, so it is hard to see which encoding each field uses. I want these calls to read by meaning, with the encoded bytes unchanged.

Right now writeToBuffer in this message writes five optional int32 fields: indexValue, styleValue, mapIdValue, starLvlValue and stateValue. Each call passes 0u as the wire type and the field number as the third argument. The same pattern shows up across the protocol classes, with 2u used for nested messages and some strings, though other string fields are written with 0u. Nothing at the call site says what 0u or 2u mean. A wrong value is easy to type and hard to catch in review, and a wrong wire type breaks decoding on the other end.

I'll replace the literals with named WireType.VARINT and WireType.LENGTH_DELIMITED values everywhere writeTag is called, not just here. For this file, every field is an int32, so they all become VARINT. This is only safe if VARINT equals 0 and LENGTH_DELIMITED equals 2, and if writeTag accepts the named form. That needs checking in the base class.

I'd rather not add a per-type helper such as writeInt32Field. That would change far more code than naming the argument does.

A test should serialize a message with every field set and one with none set. It should confirm the bytes match exactly what the numeric version produced.